Rainfall interpolation on a PADF curve gives wrong results. An area between the first two points is not interpolated on that segment, and a curve with only two points always returns its first value. Interpolation must use every segment, and only areas outside the curve should take an end value.

In `Interpola`, `Me.Count` works as the index of the last point. The points run from 0 to `Count`, and the last one is read with `getValor(..., Me.Count)`. The upper clamp, however, compares against index `Count - 1`, which is the second-to-last point. The search loop also starts at `i = 2`. This has two effects. An area between points 0 and 1 is computed from the 1–2 segment, so it is extrapolated. With two points, any area at or above the first one is clamped to the first point's value.

The fix is to make the clamp test the real last point, `Count`, and start the loop at 1, so the first segment `i - 1 = 0` is considered. The lower clamp stays as it is. I should check that no caller relies on the old off-by-one. Tests should cover:
- a two-point curve at its midpoint, for example areas 10 and 20 with values 50 and 40, giving 45 at area 15;
- the same query on a three-point curve;
- areas below and above the curve returning the end values.